The ad-revenue code spells "CPM" (cost per mille) as "CMP" in several names. The public method that returns the country/CPM pair for an ad type is called GetCMPCountryPair, and its list parameter is named CMPs. The parser also has a misspelled "LENGHT" constant. These typos make the API confusing and hard to search for, since everything else says CPM. The names should be spelled correctly throughout, with behaviour left unchanged.

The tracker has two overloads of GetCMPCountryPair. The public one takes a CPMAdTypes value and picks the video, fullscreen or banner list. The private one takes that list as a parameter named CMPs. It uppercases PlayerPrefsAdapter.Country and falls back to UrlCountryChecker.DEFAULT_COUNTRY when the country isn't in the list and the default is. Then it returns the First matching entry. Nothing about this is wrong except the transposed letters in the names. I'm renaming both overloads to GetCPMCountryPair and the parameter to CPMs, and leaving the lookup logic, the fallback and the First call exactly as they are. I considered adding an obsolete alias under the old name, but the callers I know of are in-project, so a straight rename is cleaner.

Because the public method name changes, every caller has to move with it. The ad tests call it for Video, Banner and Fullscreen, and any other call sites still need a look. While I'm in this area I'll also fix CPMParser's COUNTRY_CODE_LENGHT to COUNTRY_CODE_LENGTH; it is used only in the country-length check. No new test is needed. The existing test already pins the behaviour: 2 for the German video CPM, the default country and value for banner, and 0.3 for the French fullscreen CPM. It only needs the updated method name, and it should pass unchanged otherwise.